The report generators use several different names for what is really the same heading level. The domestic hot water (c.w.u.) section uses one family of heading styles, while the window and door section and the thermal-bridge catalogue cards use other variants. The result is that headings of the same rank can look different from section to section, and anyone adding a section has to guess which style to pick. Every generator should use the one standard set of heading levels. Section numbers, heading texts and report order must stay exactly as they are now.

The c.w.u. report builder adds its headings to L_CWU using StylLiniRaportu.Naglowek_Poziom2, Naglowek_Poziom3 and Naglowek_Poziom4. Other generators already use the plain Naglowek1 and Naglowek4 members for their headings. The window and door builder still uses Naglowek3_W, and the bridge catalogue cards use Naglowek2P. So the same rank reaches the renderer under different enum values. How each value is formatted depends on renderer code I still need to check. Either way, it is the likely reason matching levels do not look alike.

My plan is to map each level to its counterpart and change nothing else. Naglowek_Poziom2 becomes Naglowek2, Naglowek_Poziom3 becomes Naglowek3, and Naglowek_Poziom4 becomes Naglowek4. I will not merge or shift levels. There are places where the rank looks odd compared with the numbering. One is "Sprawności poszczególnych źródeł ciepła", which is styled level 3 but takes a section number from ileWSekcji. Another is "Składowe opłat dla poszczególnych źródeł ciepła", whose comment says it continues the section numbering even though it is level 3. A third is the per-variant "Ulepszenie: …" header under it, which is also level 3. Changing any of those ranks would change how the printout looks, and that is a separate decision. The same applies to the "Zagregowane opłaty" header, which puts the whole label into the first field. I will only swap its style.

I could instead keep the old names as aliases of the new values. The code suggests that path, because the enum could simply carry duplicates. But that keeps the confusion alive for whoever writes the next section. I would rather have every caller use the same member. The other generators therefore need the same treatment. Naglowek3_W becomes Naglowek3 in the window and door builder, and Naglowek2P becomes Naglowek2 on the catalogue cards. While I am in those files, I can drop the redundant Model. qualifiers where ALLARA.Model is already imported. New code, such as the linear-bridge Htr printout in the controller, should use Naglowek2 from the start.

It still needs a look whether the old enum members can be removed from StylLiniRaportu. That depends on whether anything else refers to them. The renderer's mapping from style to formatting, and any saved templates keyed by style name, probably need checking too. If the old members were formatted differently from the plain ones, the printed look of these sections will change. That is the intent, but I should confirm it against a sample report.

The numbering logic must not move. lpSekcji, ileWSekcji, ileWewnatrz and ileWewnatrzC are incremented exactly as before, including the pre-increments inside the constructor arguments. The optional blocks still shift the later numbers depending on byloUlepszenieZbiornika and byloUlepszenieOszczednosciWody. The per-variant Naglowek4 header is still added only when ZrodlaCiepla.Count is greater than 1.

A test should generate the c.w.u. section for a few cases: with and without the tank block, with and without the water-saving block, and with one and with several heat sources. For each case it should check that the sequence of section numbers and heading texts is unchanged. It should also check that every heading line now carries one of Naglowek2, Naglowek3 or Naglowek4, at the same rank as before. A quick check on the window and door section and on a catalogue card would confirm that those headings now use the standard levels as well.